The balcony-entrance test breaks whenever the seed places the entrance room on a different floor within Dungeon 2. It depends on the exact route there. It should reach the entrance room however the dungeon is laid out, and still confirm it is the segment's special room.

Right now the test asserts that BalconyEntranceID is 2. It then calls WalkIntoDungeonTwosSecondHub, takes the special room from the SegmentList entry at BalconyEntranceID - 1, and enters it through the current room's exit door whose TargetRoom is that room. All of this assumes the entrance hangs off the second hub of Dungeon 2. Any change to generation or the seed that moves it breaks the test, even though the balcony logic is fine. The comment about "its second floor" bakes in the same assumption.

Instead I'll use the generic EnterRoomWith<Room> helper to walk to whichever room has the BalconyEntrance flag. It probably does its own pathfinding, so the test no longer needs to know the floor layout. That could let the test pass on the wrong room, so I keep a check that it is the same object as the segment's SpecialRoom. I also keep the assertion that the ID is 2 and drop the floor detail from the comment. Everything after that point is unchanged: waiting on BalconyCreated, then checking the balcony and lair doors.